Scripts running against the stage camera have no way to reach the camera manager that goes with a stage. They also cannot switch a single camera on or off by its index. All they can do is disable every camera at once.

That is too coarse when a scene needs one particular camera toggled, or needs to inspect the stage's cameras directly.

The stage camera wrapper should expose its camera manager as `CameraManager`, giving null when the stage has none. It should also let callers enable or disable one camera by index. Native exceptions should surface as managed ones, as they do for the existing calls.

Today the `StageCamera` wrapper offers `DisableAllCamera`, `EnableFenPing` and a few lifecycle entry points. Every entry point goes through a method-info pointer that the static constructor resolves once with `GetIl2CppMethodByToken`. There is nothing for reading the stage's camera manager, and nothing that targets a single camera. That is the gap I'm filling.

For the manager I'm adding a read-only `CameraManager` property typed as `Il2CppFungus.Addition.CameraManager`. It follows the shape of the other invokes: call `il2cpp_runtime_invoke` on this object's pointer with no arguments, then pass the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`. A zero result must map to null rather than a wrapper around a null pointer, because a stage without a manager is a normal case. A non-zero result goes through `Il2CppObjectPool.Get`, so repeated reads should give back the pooled wrapper instead of a new one each time.

I resolve the getter by name and return type with `GetIl2CppMethod("get_CameraManager", "Fungus.Addition.CameraManager")` rather than by token. I don't have a reliable token for it, and a name lookup matches what I'm doing for the similar new getters elsewhere. That includes the portrait state's `AllElements` and the background state's `Size`. The cost is that a missing or renamed native getter probably only shows up as a zero pointer at invoke time. That is worth checking when the assembly changes.

`SetEnableCamera` and `SetDisableCamera` each take an int index. I pass it the usual way: a one-slot stack array holding the address of the local, with the same exception check after the call. They reference `NativeMethodInfoPtr_SetEnableCamera_Public_Void_Int32_0` and `NativeMethodInfoPtr_SetDisableCamera_Public_Void_Int32_0`. I still need to look at whether those fields are already declared and assigned in the static constructor, since nothing else here resolves them. How an out-of-range index is treated is up to the native side. I don't clamp or validate in the wrapper, so any native exception surfaces as a managed one.

A test should check the following:
- `CameraManager` returns null on a stage with no manager.
- It returns the same wrapper across repeated reads on a stage that has one.
- Enabling and then disabling a given index toggles exactly that camera and leaves the others alone.
- A bad index raises a managed exception rather than crashing, if the native method throws.